When the category dialog is opened from the wizard view and the user adds or selects a category, the category box does not update. New categories do not appear, and the chosen one is not selected. After the dialog closes, the box should show the current categories and the user's pick. If the user picked nothing, the box should keep the category that was chosen before.

Right now btnCatogory_Click puts a CategoriesListPage into _movingPage.grdBatchViewRightPane and makes DialogBorder visible. It then immediately calls DeserializeCategory and SetCategoryColor with categoryListPage.SelectedCategory. Showing the page in the pane does not block, so both calls run before the user has touched the dialog. The reload sees no new categories, the selection is probably null, and the box ends up with nothing chosen.

I need to run the refresh when the pane goes away. A modal ShowDialog would change how the right-pane UI behaves, so I will handle the page's IsVisibleChanged instead and act only when IsVisible turns false. Before reloading, I remember the name of cbColor's current ColorInfo, because DeserializeCategory probably clears the items. I then prefer the CategoriesGrid selected item's name and fall back to the remembered one. The grid's item type is FSUIManagement.Dialogs.ColorInfo, which differs from the ColorInfo used in the box, so the match has to go by name.

One risk still needs a look: whether the page can become hidden more than once, which would fire the refresh again. A test should open the dialog, add a category, select it, close the pane, and check that the box lists the new category with it selected. A second test should close the pane without any selection and check that the earlier choice stays.